The nanoflow export code no longer builds against the current model and XPath-constraint APIs. It still uses the old names for the error-handling option that continues without rollback and for the change-action item kinds (set, add, remove). Its return writer call for the try block is also out of step with the writer's signature, and the association and attribute XPath step types resolve ambiguously. I want the exporter to compile again and to behave exactly as before: the same custom error-handling branch, the same list handling for reference sets, and the same add and remove expressions.

The exporter walks microflow objects and emits nanoflow instructions. For an ActionActivity whose error handling skips rollback, it wraps the action in a try construct. The try block ends by writing a return of the temp expression "true", so success can be told apart from the catch path, which jumps to the next object along the outgoing flow. Separately, a switch on changeItem.Type builds the new member value. For a set on a ReferenceSet association it wraps the value with _toList. Add and remove rebuild the member list with _addToList or _removeFromList over _toList of the current member and of the given value. The code still refers to ErrorHandlingType.CustomWithoutRollback and to ChangeActionItemType.ItemSetValue, ItemAdd and ItemRemove. These no longer match the enums, so the file fails to compile.

The fix is a rename to the current members: CustomWithoutRollBack, with a capital B, and Set, Add and Remove. I keep the logic and the generated expression strings exactly as they are. The only intent is to restore the build, and changing behaviour here would mix two concerns. The WriteReturn call in the try block passes three arguments, while the other call in the same switch passes a label as the fourth. I pass null explicitly for the label, because the return inside the try body isn't a jump target. This should match the writer's current parameter list, but I still need to check whether that parameter is now required or whether an overload became ambiguous. Null rather than labels.Next() also avoids using up a label number, so the numbering of the generated output stays the same.

The file imports both Zenranix.Modeler.XPathConstraints and, probably through another using, a second namespace that also defines AssociationStep and AttributeStep. The file already aliases VariableExpr for the same reason, so I add matching aliases that point AssociationStep and AttributeStep at the XPathConstraints types. I should confirm that every use in the file really means the XPathConstraints versions and not the other namespace's.

Tests should pin down a few things. An action activity with custom error handling without rollback should still produce the try block ending in a true return, with the catch leading to the next object. A Set on a reference set should still wrap the value in _toList, while a plain reference or attribute returns the value unchanged. Add and Remove should still produce the _addToList and _removeFromList expressions with the same operand order. Snapshot comparisons of the exported output before and after the rename would catch any accidental drift.